Calling SanPhamAll for a supplier leaves the data reader and the database connection open afterwards. This holds even when reading a row throws. Writers such as an update on tblSanPham can then be blocked. The method should release the file once it returns or fails.

Right now SanPhamAll opens con only if it isn't already open, declares the OleDbDataReader inside the try, and never closes either one. The comment even says the connection stays open. If mapping a row throws, for example an InvalidCastException on a null column, the catch just rethrows. The reader and connection are left holding the file, and a later write against tblSanPham can fail.

I'll hoist dr out of the try, initialised to null, so a finally block can see it. The finally closes the reader when it exists and always closes con. Closing in finally covers both the normal path and the rethrow path. The null check matters when the exception happens before ExecuteReader assigns dr. I'll update the comment to match. Callers that relied on con staying open after the call probably need a look. The test should insert a row with a null field under supplier T3 and assert that SanPhamAll throws. It should then run an update on that row, and that update must succeed. The cleanup in Dispose must also delete T3 rows.